The stat screen code in StatManager, along with several other scripts, is full of explicit casts that do nothing. Examples are a second float cast on a divisor when the numerator is already a float, and a float cast on an integer that is then divided by a float. These casts clutter the arithmetic and hide which conversions actually matter. I want them cleaned up so the formulas read plainly. Every computed stat must stay exactly the same.

In StatManager, several computations cast operands to float. Examples are the hardest-level ratio `(float)playerDeaths / (float)playerCompletes`, the division of fastestAverageTime by `(float)designersFired`, the deaths-per-minute value `((float)totalDeaths) / (totalPlayTimeFlt / 60.0f)`, and `(float)levelsTotal * 2.0f` in the completion percentage. In C#, once one operand of a binary operator is a float, the integer operand is promoted anyway. So only the cast on the hardest-level ratio's numerator, or on the summed int in the percentage, carries meaning. The rest are noise. I keep `(float)playerDeaths` and `(float)(levelsCompleted + levelsS)`, because removing those would turn the ratio and the percentage into integer division. I drop only the casts that the float operand beside them, or the float target of `/=`, already make redundant.

The results are the same value with the same precision, so the outputs of ToString("00.0") and of the hardestRatio comparison do not move. Division by zero behaves as before. In float arithmetic a zero completes count still gives infinity or NaN, exactly as it did with the cast. The same cleanup applies in the other scripts: redundant GameObject casts on generic Instantiate calls, int casts on fields that are already int, uint casts on the FNV constants, and an enum cast on GetAlertMessages, which probably already returns AlertMessages and should be checked. A test should assert that the stat strings and the FNV hash output are identical for fixed inputs.